Exporting an organization fails when a project user has AI assistant user prompts that are not linked to any configurable AI assistant. Export should succeed in that case. The prompts entity should still be written out, with an empty assistant reference.

When marking entities for export, the code marks the ConfigurableAiAssistantUserPrompts child of the project user. It then gets the associated assistant identifier through GetAssociatedConfigurableAiAssistantIdentifier and calls context.GetExporterInstance on that identifier's Type. The existing comment already says the identifier is null when there is no assistant, and that the next line then throws. So prompts without an assistant make the whole export fail on a null dereference. The fix is to skip marking the assistant when the identifier is null. I am not changing the helper to return something else, because null already means "no assistant" there, and other callers may depend on that.

The edge case that matters is the prompts entity itself. It must still be exported, just without an assistant reference. The test should save a ConfigurableAiAssistantUserPrompts that has a ProjectUser but no assistant, export the organization, and check that the exported entity's ConfigurableAiAssistant attribute is an empty string. MarkChildren may have a similar null path, and I still need to check it.